The impact server test class has a test that pins how the API refuses callers: an unknown token must get Unauthorized, and a valid sign-in naming someone else's Impact user must get Forbidden with one exact message. These expectations should no longer be asserted in this class. The remaining server tests must keep building and passing without it.

Right now `Api_RefusesForeignTokensAndImpactUsersOfAnotherSignIn` builds two clients from `_server`. The first uses the token "not-issued-here" and the second uses a real token for bo@example.com, and both act as "ANNA". The test expects `WebApiException` from `VersionControlAsync` and `IsLockedOutAsync`. It checks `HttpStatusCode.Unauthorized` for the first call. For the second it checks Forbidden together with the literal text "'ANNA' is not an Impact user of bo@example.com.". Because it fixes the exact wording and which remote is called, any change to that refusal path breaks this suite, even though the other tests here are about reading and changing element status. So I am dropping the test rather than loosening its asserts.

This test is the only user of `HttpStatusCode`, so the `System.Net` import goes too. Otherwise it is left unused. I still need to check whether anything else calls `TokenAsync`, or the fixture's bad-token path, so I don't leave dead helpers behind. The closing brace of the status test has to stay intact so the class still compiles. Nothing new needs testing. The remaining tests only need to keep passing against the same fixture.